Some game code asks for a movie sprite by naming the pixel format its clip's frames are decoded to. The sprite factory has no way to accept that format, so those calls do not compile. The factory should accept the format and build the same movie sprite it builds today.

Today the sprite factory's CreateMovieSprite takes an asset name, a mid point, a fade level, the screen width and height, a frame rate and an optional loop count. There is no parameter for a texture format. The new PavTextureFormat enum has a single value, RGB16, and the renderer draws every format the same way, so the format changes nothing about the sprite. I am adding an overload that takes the format and passes everything else to the existing method. The extra argument goes before loopCount, and loopCount stays optional with a default of 0, so callers can write the format either with or without a loop count. I am not threading the format any deeper, because nothing downstream would act on it.

I need to check that the new signature does not make any existing call ambiguous. A call without the format does not bind to the new overload, since an int matches loopCount better than the enum, to which only the literal 0 converts implicitly. A test should confirm that a call with the format and a call without it produce equivalent sprites for the same arguments, and that the loop count reaches the sprite in both cases.